In ZavodVal, the frame counter for the sprite-array animation is a field named `i`. That reads like a throwaway loop variable, so the wrap-to-1 cycling logic is hard to follow. It should carry a descriptive name, and the animation's behaviour must not change.

ZavodVal keeps a class-level int `i`. OnEnable sets it to zero. When `isSpriteArray` is true, the update step advances it through `sprts` and wraps back to 1 once it reaches `sprts.Length - 1`, because index 0 is the still frame. A single-letter name on a persistent field suggests a local loop counter and hides that it is the current sprite position, which makes the wrap rule easy to misread. I'm renaming it to `spriteIndex` everywhere it appears. I'm not touching the reset in OnEnable, the wrap condition or the assignment to `spren.sprite`, so the behaviour stays identical.

The field is private, so no other script or serialized data should depend on the name. I'll still search the file for any other use of `i`. This goes alongside the same clarity rename in TV1scene, where `live` becomes `hammerHits`. No new tests are needed. A quick manual check would be that frame 0 shows on enable and the cycle then runs from 1 to the last frame and repeats.